Several local variables in the optimizer wrapper have names that mislead anyone reading the code. In the general-constraint retrieval method, the totals returned for the number of column entries and the number of value entries are named as if they were start offsets, and the value-start array has an awkward suffix. In the batch column-creation routines, the value read from the builder's limit accessor is called `cost`, which suggests an objective coefficient. Please rename these so the names match what the values are. Nothing about the method's behaviour should change. The goal is code that is easier to read and maintain.

In the method that fetches general constraints, `GetGenCons` is called twice. The first call passes null arrays with zero capacity. It fills `mytype`, `myresultant`, `mycolstart` and `mystartval_array` and reports two totals through out parameters. Those totals are used to size the `GeneralConstraintInfo`, and the second call passes them back in as capacities for `ret.colind` and `ret.val`. So the two ints are really the number of column indices and the number of values. Calling them `mystart` and `mystartval` hides that, and it makes `mystartval` look like a twin of `mystartval_array`, which is in fact the per-constraint value-start array. I'll rename them `myncols` and `mynvals`, and rename the array `myvalstart` so it lines up with `mycolstart` and with the `valstart` field on the result. The order of arguments in both calls and in the constructor stays exactly as it is. Reusing the same variables as input capacity and out result on the second call also stays as it is.

In the two batch column-creation paths, one indexed by `i` and one by filtered keys `k1`, the local holding `builder.GetLimit()` is named `cost`. It is passed as the limit argument to the column-creation call, with a default of 0.0 when the accessor is null. Renaming it `limit` matches the accessor it comes from. I'm not renaming the builder methods themselves. That would change public API, and the wording here is only a local readability problem.

These are purely local renames, so the compiled behaviour is identical and no other file needs to change because of them. I should still grep for any stray use of the old names inside these method bodies, so that nothing shadows or half-renames. A test would only confirm that retrieving general constraints still returns the same counts and arrays, including the `n <= 0` early return. It would also confirm that built columns still get the limit values and the 0.0 default.